The payslip staging table type is being renamed from SDSPayslipInfo to DRABETROPayslipInfo across the application. This class still builds its scratch payslip record from the old type in netSalaryBase, totalDeductionBase and totalEarningBase. Until those references follow the rename, the project does not build consistently. The three methods should compile against the renamed table and still return the same totals as today.

Right now netSalaryBase, totalDeductionBase and totalEarningBase each declare a payslipInfo local typed as SDSPayslipInfo, start it at null, and assign a new SDSPayslipInfo inside the try block. The results come from elsewhere. Net salary is totalEarning() minus totalDeduction(), and the other two call MPPayCycleWorkers.totalDeductionCur and totalEarningCur with Worker and PaycycleId. So the local only exists to carry the record type around the pre/post event handling. The form that binds the record, the SDSPaySlipInfoDC data contract (its newTableFromRecord overloads and delegate) and the staging routine that joins on __k_RefRecId_ID and __k_RefRecVersionId_ID are all moving to DRABETROPayslipInfo. That leaves this class as one of the places still naming the old type.

The fix is to change the declared type and the constructor call in all three methods. I am not dropping the unused local as a cleanup, because it may matter to the event plumbing and this is meant to be a pure rename. The arithmetic, the MPPayCycleWorkers calls and the publisher-scope handling stay exactly as they are. Some remaining references to the old type may live in files I have not updated yet, and those still need a look. A test should build the project cleanly and check that for a known worker and pay cycle, net salary still equals earnings minus deductions, and that both totals match the MPPayCycleWorkers values.